The library-management code in the MelmeTia namespace still imports NETSearch.DB.DBUtility, but the project now uses the SQLiteManager library for database access. The file should compile against SQLiteManager, with no dependency on the old NETSearch database utility namespace.

This class still has a using for NETSearch.DB.DBUtility. Sibling code in the project, such as the new update-data loader, already reaches the database through SQLiteManager (c_PipingLibSQLiteMgr). Once the old namespace is out of the build, this file no longer compiles. So the fix is to switch the using to SQLiteManager. I still need to check that each database helper this file calls resolves under SQLiteManager with the same signature. A type can share a name across the two namespaces and still not behave the same.

While I am in the file, the two places that open the attribute window write MelmeTia.EnumUtility.AttributeWindType_e in full. The class already sits inside namespace MelmeTia, so EnumUtility resolves without the prefix. Shortening those calls to EnumUtility.AttributeWindType_e.e_AddorDelete and e_Mapping keeps them the same and matches the rest of the code. I should confirm that neither imported namespace exposes its own EnumUtility, which would make the short name ambiguous. The test is a clean build, plus opening the attribute window in both add/delete and mapping modes to check it still behaves the same.